When a client sends document data that is not valid base64, with or without the "data:application/pdf;base64," prefix, the decode throws inside the open task. The client is never told the open failed, so it is left waiting. Such input should log an error and send the client the same "ReceiveFailedToOpen" notification it already handles. Separately, the per-connection bookkeeping is a plain dictionary that is read and changed from concurrent calls. It should stand up to concurrent access while keeping its current behaviour: registering the same connection id twice still throws.

Today the open path strips the PDF data URL prefix and calls Convert.FromBase64String. It does this inside a task while holding the document lock. A malformed string raises FormatException there, and the comment says as much: the throw happens before Open is reached. Nothing sends anything back to the client. The fix is to catch FormatException around the decode only, log "Document data is not valid base64", send "ReceiveFailedToOpen" to that connection through _xfaHubContext, and return. The return disposes the lock from GetLock, and Open is never attempted. I catch only FormatException so that failures inside Open keep whatever handling they have now. Another part of the project carries the same decode step through its own sink, and it needs the same catch so the two stay in step.

_connectionStates is a Dictionary<string, ConnectionState>, yet registration, removal and the indexer lookups probably run from different hub invocations at once. Moving to ConcurrentDictionary is the direct fix. I have to keep the documented semantics, though. ConcurrentDictionary has no public Add, and TryAdd would quietly drop a second registration of the same id. So I call Add through the IDictionary interface, which still throws on a duplicate. For removal, Dictionary.Remove already returned false without throwing on a missing key, and TryRemove keeps that. The indexer on ConcurrentDictionary still throws KeyNotFoundException for an unknown id, so the class comment stays accurate. I still need to look over other uses of _connectionStates for anything that depended on the concrete Dictionary type.

Tests should check several things. Garbage input yields exactly one "ReceiveFailedToOpen" to the calling connection and no call to Open. Valid base64 still opens, both with and without the prefix. A duplicate registration still throws. Removing an id that is absent does not throw.